The rule for whether the client is enabled is written out twice. The queue's worker loop checks the local Config.Enabled and the remote client section one way, and the client's Enqueue checks them another way. If either copy drifts, actions could be queued but never sent, or sent while disabled. Both places should use one shared rule. Separately, the request size limit is read again for every action during a flush, and it should be read once per flush.

Right now the queue's worker loop decides whether to Flush with `_client.Config.Enabled && _client.RemoteConfig.Configuration?.Client?.Enabled != false`. The client's Enqueue returns early on `!Config.Enabled || _remoteConfig.Configuration?.Client?.Enabled == false`. The two are logically the same today, but nothing keeps them in step. I'll give the queue an internal `ClientEnabled` property holding that expression and have Enqueue call `_queue.ClientEnabled`. The doc comment moves from Enqueue to the property. The queue is the natural owner: it already has `_client` and reads RemoteConfig through the `Connection` property, and the client already holds `_queue`.

In Flush, `Connection` builds a fallback `new ConnectionConfig()` whenever the remote configuration is missing. It is also evaluated on every pass through the batching loop, so a config refresh in the middle of a flush could change the byte limit partway through a batch. I'll read `MaxRequestSizeBytes` into a local before taking the lock. Tests should cover the truth table of local and remote enabled, including a null remote Configuration and a null Client section, which must still count as enabled. Two checks follow from that: Enqueue drops actions when the client is disabled, and the worker does not flush then.